The "sent" project-change page lists the current user's change tasks whose audit is approved, but it only picks up tasks still in Pending status. Changes the user has already processed never show there. The list, its total count, and the page's exposed status should all use processed tasks.

Today ProjectChangeSentModel filters on TaskInfoStatus.Pending in three places: the public const Status, the paged list query (Type Change, AuditStatus Approved), and the matching count query that also carries the Q keyword. A "sent" view is about changes the user has already acted on, so the task-status filter is wrong rather than missing. I'll switch all three to TaskInfoStatus.Processed and leave the type, audit-status and paging filters alone. Dropping the status filter entirely would also mix in pending tasks, so I'm not doing that.

The list and count must move together. If they don't, the pager will disagree with the rows shown. The const is probably read by the Razor view for links or tabs, so it has to match as well. The sending page has the same mistake and gets the same fix. A test should check that a Processed + Approved change task appears in both list and count, and that a Pending one does not.